Singleton access across the project is written with the generic base class spelled out, as in SingletonMonoBehaviour<AppData>.Instance, SingletonMonoBehaviour<LogController>.Instance or SingletonBase<SceneController>.Instance. This is noisy and hard to read, and it ties every call site to which base class a manager uses. I want every call site to reach a manager through the class's own name, for example AppData.Instance. Behaviour must not change at all. This is a readability cleanup across the result window, map, stage select, battle value controller and other files.

In the result window, the code reaches managers through their singleton base types. It looks up the stage name for the title and the Twitter message via SingletonMonoBehaviour<AppData>.Instance.StageDatas indexed by SaveData.Instance.StageId and StageIndex. It disposes the log through SingletonMonoBehaviour<LogController>.Instance. It checks AfterScenario with OpenStory and the saved StageIndex, and it fades back to the map through SingletonBase<SceneController>.Instance. None of this is wrong. It is just verbose, and each call restates which base a class derives from.

A static Instance defined on a generic base can already be reached through the derived class name. MapController derives from SingletonMonoBehaviour<MapController>, so MapController.Instance should resolve to the same member and return the same object. That lets me rewrite call sites without touching the base classes, and it avoids adding forwarding properties on each manager. The rewrite only holds where the named class actually derives from the matching generic base with itself as the type argument. If one does not, the short form would fail to compile, or it would bind to the wrong type's instance. I should probably check each manager's declaration, including LogController and SceneController.

The logic stays exactly as it is, including the index quirks the comments describe. The title still uses the saved stage id rather than the stageId argument. The AfterScenario lookup still mixes OpenStory with the saved index. The same mechanical rewrite goes through BattleValueController, StageSelectWindow, MapController and the other files. No behaviour test is needed beyond a clean compile. A quick smoke run through clearing a stage, both with and without an after scenario, should confirm that the result window, the log disposal and the map fade still work.